When PreProcess2 or PreProcess3 fails in IlboScreenHandler, the error message names PreProcess1() and uses code ILBO0011. That hides which stage actually failed. Each stage should report its own label and code (PreProcess2 with ILBO0012, PreProcess3 with ILBO0013), matching the other screen handlers.

In IlboScreenHandler, the catch blocks of the second and third pre-process hooks call FillMessageObject with "IlboScreenHandler : PreProcess1()" and "ILBO0011", then rethrow. This is probably a copy of PreProcess1's handler. A failure in either later stage therefore looks like a PreProcess1 failure in the message object, and the two later stages can't be told apart. The fix is to give each block its own method label and the matching number: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. The same correction is being made across the sibling handlers, including wcvwwcattfr1, ScreenHookHandler and InquiryScreen, so the whole set stays consistent.

The rethrow behaviour and the message text passed through stay the same. Only the label and code change. I still need to check that ILBO0012 and ILBO0013 are valid or expected entries wherever these codes are looked up. A test should force an exception in PreProcess2 and in PreProcess3 and assert that the filled message carries the right label and code for each.